The provider delete method is named DeletedById, which reads like a past-tense query rather than a command. It should be DeleteById, matching the other verb-named provider methods. Callers, including the settings-config repository's Delete and its doc comment, should use the corrected name.

The repository's Delete(string id) opens a Connection, creates a SettingsConfigProvider and calls provider.DeletedById(conn, id). Any exception is reported as ErrorDeletingSettingsConfig. The method name is a typo: "Deleted" suggests it returns something or checks state, but it simply calls DeleteRecord on the ID column. The same misnaming exists on SystemSettingsProvider, so I am renaming both providers to DeleteById. Every call site has to move with them, including the system settings repository. A compile error will catch any call site I miss.

This is a pure rename, so I am not keeping an obsolete alias. Keeping one would just preserve the confusing name, and nothing outside the solution probably depends on it, though that is worth a quick look. Behaviour stays the same: an unknown ID still deletes nothing, and failures are still wrapped the same way. The summary comment in this file also names DeletedById, so it needs the same fix. A test only needs to confirm that deleting an existing ID removes it and deleting an unknown ID leaves the table unchanged.